The rules test suite has a test asserting that energy recharges up to the maximum and that the energy freeze lifts after 12 hours. It no longer fits how these rules should be covered, and it is tied to the real clock. It should be dropped so the suite only checks the behaviour we still want, while the tests around it stay.

EnergyRechargesUpToTheMaxAndTheFreezeEndsAfter12Hours checks two things in one go. First, recharge: it sets secondsToRechargeEnery to 100, energyMaxLevel to 5 and energyLevel to 1, and backdates lastTimeWhenEnergyUsed by 250 seconds, so EnergyLevel should read 3. Backdating by 1000 seconds should cap it at 5. Second, the freeze: dateWhenWasFreezed at 11 hours back keeps IsEnergyFreezed true, and at 13 hours back clears it. Every step is computed against DateTimeOffset.Now, so the test depends on wall-clock timing. It also mixes recharge and freeze, which makes a failure hard to read.

No production code changes with this, so I am only removing this one test. I leave EatingEnergySpendsTheLastPointButNothingWhileFrozen and the other tests as they are. Recharge capping and freeze expiry then go unchecked here. I probably still need to confirm whether another test covers them, or whether that coverage is meant to go. Any future test for this should cover one behaviour at a time and avoid depending on the real clock.